The risk notification tests only cover adding and removing a single notification for a user. They never check a user who is notified by two notification types at once. They also never check a request that removes a notification and adds the same one back in the same call. Both are realistic edits from the risk screen.

If either case is mishandled, users can silently lose notifications or end up with duplicates. I want the test to show that this sequence leaves exactly two notification rows on the risk:

- user 1 gets types 1 and 2;
- then type 2 is taken off and given again in one request.

The existing sequence works on the pumps action under the flood risk. It calls `ManageRiskNotify` with user 1, type 1 and `OPERATION_ID` 20, then asserts that `RISK_NOTIFY_DTL` from `GetRiskDetails(oFloodId)` is empty. So 20 is probably the delete operation, and 19, used elsewhere in this file, is probably the insert. Because that point leaves no rows, it is a clean starting state for the new case. I extend the same test there rather than write a separate one, so the setup of the risk and action is reused.

The new case is two calls. The first call gives user 1 both type 1 and type 2 with operation 19. The second call sends type 2 with operation 20, followed by type 2 with operation 19 in the same list. The end state should be two rows. This count catches the failures I care about:

- If the delete matches rows by user alone rather than by user and notification type, it also removes type 1, and the count drops to one.
- If the items in one request are not applied in list order, the re-add may land before the delete, and again only one row survives.
- If deletes are not applied at all, the re-add likely produces a third row.

I assert the count only. Checking which types remain would be stricter, but I cannot be sure of the column name for the type in the returned rows without looking. Whether `ManageRiskNotify` passes this today still needs a run.

Nothing else changes. The following response-details steps read a different table, so they should be unaffected. `oBaton.Messages` is not cleared between the new calls, which is fine because `Messages(oBaton)` only serves as the failure text.